The model layer does not compile. Building a mapped type such as the "dynamic" or "type" formats fails because every caller must supply a JSON converter type, even when none applies. Types without a custom converter should be constructible without one, so the generator builds again.

Today the primary constructor of TipoEntradaMapeable requires `tipoConversorJson`. The "dynamic" branch in `Tipo.CreaTipo` only has an origin type, a target type, a mapping function and the format. It has no converter to pass, so the call cannot bind. Those call sites also use parameter names such as `derivadoDe`, `nueva` and `paraNueva`, which do not exist on the constructor. I am renaming them to `p_tipoOrigen`, `p_tipoDestino`, `p_mapea` and `formato` in the same pass.

I could pass `null` explicitly at each call site, but Array, Diccionario and the other type constructors are getting the same `= null` default. Keeping one convention is cleaner, and null already means "no custom converter." TipoMapeable forwards its own optional parameter to the base, and the "dynamic" call constructs the base directly, so both layers need the default.

In the "dynamic" call the named arguments are reordered, so the format must be named too. In the "type" call the named arguments stay in position, so passing `p_formato` positionally is probably still valid.

A test should build the "type" and "dynamic" formats and check that they declare `System.Type` and `dynamic` with a null `TipoConversorJson`.